The device driver methods no longer compile against the current shared types. The online/offline index is now named in lower case, and the BackplaneCommon namespace is no longer a dependency. The method code needs to build again and keep reading and writing the device-side values.

This method reads the device's coordinate variable as an XML device list through GetValueString. Later it writes the cmd177 request bytes through SetValue. Both calls pass Types.eOnOfflineIdx.Online. The file also imports BackplaneCommon, which the driver is probably moving away from. The enum member is now spelled online, so Online no longer resolves. Both call sites need the new member name. I also drop the BackplaneCommon using. That should be harmless as long as nothing else in this file still needs a type from that namespace, and I will check that when building.

I rename the call sites rather than adding an alias member, so there is one spelling across the driver. The same rename reaches several sibling method files. Some of them also move to other existing values such as Types.eMethodExecStatus.Error. Behaviour here should not change: the same variables are read and written in the online context. A build check, plus a run of the coordinate write method against a device, should confirm the cmd177 request still goes out.